Activities report back to the home screen through `TaskDone` with bare numbers such as 45689. Nothing ties that value to the request code the home screen switches on, so the two can drift apart silently. These codes should be named and shared so that they stay in step.

In this activity, three paths call `modCommon.gvarMyHome.TaskDone(45689, null)` when photos were added: after finishing, in the confirm dialog's "Yes" handler, and in the branch with no prompt. The same 45689 appears as a literal where the home screen starts the wizard with `StartActivityForResult`, and again as a case in its result switch. If someone edits one copy and misses another, the home screen quietly stops re-rendering. I'll use a single `modCommon.WIZARD_CODE` constant. It has to be a compile-time const, because the home screen's switch needs a constant case label.

Other activities pass 3465, 3466 and 5567889 the same way, so they move to named members on `myHome`. While I'm in those files I'll also replace the layout magic numbers (-1, -2) with the framework constants. Behaviour must not change, so the constant has to stay equal to 45689. A useful check is that finishing the wizard with photos added still makes the home screen re-render.